Task main field permissions are cached once for everyone. The field names, hints and defaults come back in whatever language first filled the cache. A user working in another language then sees them in the wrong language for up to an hour. Each user should get these fields in their own language.

Right now _getTaskTypeMainFieldPermission calls memoryCache.GetOrCreate under the fixed key "taskTypeMainFieldPermission". The entry holds main fields for all task types and has an absolute expiration of one hour from first write. The names, hints and defaults inside it are read in the current culture when the entry is built. So whichever request fills the cache decides the language for everyone until it expires. taskTypeId and serviceRoleId only filter the returned copy and correctly stay out of the key. The language, however, changes the cached content, so it must be part of the key.

I'll append CurrentThread.CurrentCulture.TwoLetterISOLanguageName to the key. That gives one entry per language, and the number of languages is small. Using the full culture name would split entries by region without any benefit. Anything that removes or invalidates this key elsewhere probably needs to change to the per-language keys, so I still need to look for such code. A test should fill the cache under one culture, switch cultures, and check that the second call returns fields in the second language.